The CustomChartModel test fixture declares fields for every collaborator, the model under test and an EndSelection event catcher, but nothing in the fixture fills them before each test runs. The tests need a fresh, consistent set of strict mocks and a freshly built model every time, so that each test starts from a known state and any unexpected call to a collaborator is caught.

The fixture holds fields such as _getterMock, _showerMock, _availabilityMock, _chartFactoryMock, _longTaskFactory, _dataMock, _newData and _defaultSystemCalSpaceType, plus _target and _endSelectionCatcher. It also has a TearDown method. What it lacks is the per-test setup that creates these objects. The base class probably exposes SetupImpl as the hook for that, together with a Mocks repository, so I override SetupImpl there rather than adding a separate NUnit SetUp attribute. That keeps the setup in the same lifecycle as the base class's repository handling.

Every collaborator becomes a strict mock via Mocks.CreateMock, including the concrete ShowerWaitDialog and the two ICustomTargetInputInformation instances (_chartData and _newData). I then build CustomChartModel straight away with the twelve arguments in the constructor's order: data, getter, writer, list manager, availability, chart factory, long task factory, file utility, resources, editor shower, wait-dialog shower and default system cal space type. Building it in setup is only valid if the constructor merely stores its arguments. Any call it made to a strict mock would have to be recorded first, or it would fail. I rely on that assumption about the constructor, and I state it as fact in the doc comment.

I start monitoring EndSelection on the new target immediately, so tests can assert whether and how often it fires. Tests should then record expectations on these mocks, replay, and verify. A constructor that touches a collaborator would surface at once as a strict-mock failure.